Report generation refers to the same physical results under many different `ResultType` names. Displacement, for example, appears as `Disp`, `DispXAll`, `Y_DIS` and `Displacement`, and bending moment as `Mom`, `MomentAll`, `M` and `Moment`. Each report builder uses its own spelling, so nobody can tell which quantity a section really asks for, and keeping the builders in step is error-prone. I want every report path to use one shared, consistent set of result identifiers. The sections produced and the options that control them must stay the same as they are today.

In this report builder, each section assembles a `resultTypeList` and then loops over it. The graph section adds `Disp`, and also `Utotal` when `ZDofActive` is set. It runs only when `InsertGraphResult` is on and `wallList.Count > 0`. The force-description section adds `Mom`, `Shea`, `Axia` (only with ZDof) and `HoopForce` (only for `Axisymm`), each behind its own report option. It adds `JntBendingMoment` and `JntShearForce` when any slab exists anywhere in the project. The wall section uses a fixed six-entry list with no per-option check. The sibling builders express the same ideas with `DispXAll`/`MomentAll`/`SlabMmax` or `Y_DIS`/`Z_DIS`/`M`. The name-mapping switch carries yet another set. The enum has grown one spelling per builder, and that is the problem to remove.

I plan to move everything onto one consolidated vocabulary and rename at each call site: `DISPLACEMENT`, `ZDISPLACEMENT`, `BEAM_MOMENT`, `BEAM_SHEAR`, `BEAM_AXIAL`, `BEAM_HOOP_FORCE`, `SLAB_MOMENT`, `SLAB_SHEAR` and the wall/joint members. The obvious alternative is to keep the old members as aliases sharing the new underlying values. I reject it because the string-mapping switch elsewhere would then hold duplicate case labels. Aliases would also leave the old names available, and they would come back. The conditions around each `Add` stay exactly as they are. Only the identifiers change.

Some mappings are not one-to-one by name, and each needs a check against what downstream rendering actually draws. `Utotal` sits under a comment about a total-displacement graph, but it would become `ZDISPLACEMENT`. I need to confirm whether the graph renderer treats that as total or vertical displacement, and update the comment if needed. The six wall entries become `CWALL_MOMENT`, `ONE_LEG_SHEAR`, `AXIAL_LEFT_LEG`, `JOINT_UNIT_SHEAR_FORCE`, `AXIAL_RIGHT_LEG` and `JOINT_PLASTIC_DEFORMATION`. Some of these, such as fibre stress becoming `AXIAL_RIGHT_LEG`, do not obviously name the same quantity. I should verify each against the result data before relying on it. Any code that builds resource keys from the enum's string form also needs a look, because the printed headings could change.

Beyond this file, I need to update the other report builders, the type-to-name switch, and any place that stores or compares `ResultType` values, such as serialized settings. Tests should fix the exact list produced for each combination of options. That means ZDof on and off, axisymmetric or not, a slab present only in another design section, and an empty `wallList`, which must still produce no graph list. The tests should also check that the labels produced for each type match what the report printed before.